Generated proxies that are garbage-collected before being released explicitly can hang the process. Their finalizer releases the remote reference and blocks the finalizer thread while waiting for the peer's reply. A proxy can also be released twice when an explicit release and the finalizer race. There is a further race: the handler can hand a proxy out again while its reference count is being sent. Releasing must never stall finalization, must run at most once, and must not drop references that are still live.

Today the finalizer calls ReleaseReferences directly when mDisposed is false. When the handler is connected, that sends the remove-ref message with Send(buffer, true), which waits for the reply, so the finalizer thread sits blocked on the peer. I'll queue the work with Task.Run instead, so the finalizer only schedules it. That moves ReleaseReferences onto a pool thread, where it can run at the same moment as an explicit call. The plain assignment of mDisposed is not enough there. I'll test and set it under lock(this) and return early if it is already set, so exactly one caller proceeds.

The second problem is ordering. RemoveProxy currently runs after the message is sent. The handler can reuse a registered proxy and raise its count under its own lock in the gap between reading the count and sending it, and that extra reference would then be lost. Calling RemoveProxy first, before the count is read, closes that gap because RemoveProxy takes the same lock. RemoveProxy still runs when disconnected, and the comments that say "below" need to read "above". The same edit applies to every generated proxy. Tests should check that a finalized proxy doesn't block, that concurrent release sends one message, and that a count raised during release is never lost.